The outfit shop script still imports the Boo.Lang and Boo.Lang.Runtime namespaces, and it reads its Text component through an untyped lookup and an "as" cast. The shop scripts should compile as ordinary C#, with no Boo dependency. The displayed prices and messages must stay exactly as they are.

ChangeCharacter pulls in Boo.Lang and Boo.Lang.Runtime. In this file, nothing visible seems to use either namespace. The cost message is set with (CostMessage.GetComponent(typeof(Text)) as Text).text, once in English and once in German when Application.systemLanguage is German. If the Boo assemblies are dropped from the project, those usings break the build. The as-cast adds nothing over a typed lookup: a missing component yields null and then a NullReferenceException either way. I'll remove both usings and switch to the generic CostMessage.GetComponent<Text>(). The string concatenation with PlayerPrefs.GetInt("PlayerCharacterPrice") already uses plain C# +, so the text does not change. The English-then-German overwrite order also stays the same.

The sibling shop scripts need the same cleanup: ChangeBeard2, ChangeEyebrows2, ChangeHair2, ChangeGlasses2 and PowerupCountDisplay. In the hair and glasses scripts, RuntimeServices.op_Addition also has to become ordinary + concatenation. The "PlayerOwnsHair"/"PlayerOwnsGlasses" keys must still come out as the prefix plus the index. The rest of the project should probably be searched for any remaining Boo references. A test should pin down the exact English and German cost strings for a given price, including the existing double space in some German texts.